The shop's buy button finds which item to grant by position in its own hand-kept list of ids that must follow the order of `enumBonusType`. If the enum is reordered or extended, a purchase can silently grant the wrong bonus. Buying should instead grant the item named by the bonus type itself, and every bonus type's lower-case name should be accepted as an item id.

`BonusManager.Counter` maps item id strings to `PlayerPreference` counters and throws `ArgumentException` for anything it does not know. Today the shop indexes a parallel `itemIds` array with `(int)bonusType`. That only works while the array and the enum stay in step. I want the shop to pass `bonusType.ToString().ToLower()` instead. Most lower-cased names probably already match existing cases. The exception is the more-moves/time bonus. Its id is "moretime/tries", which contains a slash and so can never be an enum name. The enum member is probably spelled MoreMoveTime.

I am adding "moremovetime" as a second case label that falls through to the same `moremove_time_count`. I keep "moretime/tries" rather than renaming it, because other callers may still use it. I am also noting in a comment that ids may arrive as lower-cased enum names.

A test should cover every `enumBonusType` value: its lower-cased name must resolve through `Counter` without throwing, and it must reach the same counter the old array gave. The old "moretime/tries" id must still work. `ToLower` depends on the current culture, so it needs a look under locales with unusual casing rules for "i".